The G-code generation helpers have needless clutter. They wrap plain string literals in String.Format calls that take no arguments, and the point-comparison helper turns boolean expressions into booleans again with "? true : false". Tidy this code so it reads plainly. The G-code text it emits and the comparison results must stay exactly the same.

In gcode_tail and gcode_scan, the code builds the opening string with String.Format("M4 S0\n") and String.Format("\n"). Neither call has any format arguments, and neither literal contains braces, so the call just returns the literal. I'll use the literals directly. That removes the noise and also rules out a later edit slipping a brace into that text and causing a format exception. The rest of the concatenation in gcode_tail is already plain literals, so nothing there needs touching.

In equal, each Math.Abs(...) < e comparison already yields a bool. Appending "? true : false" adds nothing, and the same is true of eq_x && eq_y. I'll assign the comparisons directly and return eq_x && eq_y without the extra local. The tolerance e = 1.0f and the strict less-than stay as they are, so a point exactly 1.0 away still counts as not equal. A test should compare the emitted tail and scan strings byte for byte against the current output. It should also check equal at distances just under 1.0, exactly 1.0, and above 1.0 on each axis.